There is no test that a car reception invoice settled with rounding up keeps its rounding write-off and posts it. When RoundToUp is on with a RoundAmount of 1000, two pens at 1250 come to 2500. Settled in the F4 settlement dialog with 3000 on credit, the saved invoice should carry an ignore price of -500 on the rounding account (FixedCodingForRound). Its voucher rows should debit the buyer and credit that account with the 500. This path needs covering so that a regression in saving or posting the rounding write-off on reception invoices gets caught.

The helper that invoices a reception on the reception screen opens FrmReceptionFactor through btnShowFactor. It fills one row of two pens at 1500 from the store and lets the caller change the row first. Then it saves with btnEdit and answers Yes to the credit question. Its comment says the invoice is saved not settled. There is no point where a caller can open the settlement dialog before the save, so a settled-with-rounding case cannot be driven through it.

I extend the helper rather than write a second one. The row filling, the warehouse choice and the recalculation are the same for both tests, and copying them would drift. An optional settle callback fits best. It takes the invoice form and runs after CalculateRowParametersAndTotalPrice and before the save. Existing callers pass nothing and keep their behaviour. I also update the doc comment so it says the invoice is settled by settle if given and any remainder goes on credit.

One thing worries me. If the save is refused, for example because a settlement leaves the form in a state the save rejects, the invoice stays open. Closing it would prompt to confirm exit and hang the dialog handling. After the save I set AskOnExit to false so the form closes without asking. When the save succeeds the form probably closes anyway, so this should not hurt that path.

The new test sets a group of UserSettings and restores them in finally. Automatic buyer coding is fixed to the customer's account, RoundToUp is on, RoundAmount is 1000, FixedCodingForRound is the collecting account and CodingForSale is the bank's. It opens the reception screen and filters to receptions without an invoice so that only the new R-10 shows. It invoices R-10 with the fee set to 1250. The settle step opens FrmClearingReceptionFactor by sending F4 through the form's non-public ProcessCmdKey, since that is how the shortcut reaches the form. In the dialog it types 3000 into txtCreadit and clicks btnSave. The helper should return a null message, meaning the save went through.

The test then checks the saved tblSaleFactor for that reception. IgnorePrice should be -500, CodingForIgnorePriceID should be the collecting account, and Creadit should be 3000. It also runs NewSaleFactor.ConvertToDocumentArticles on the factor and passes null for the complimentary, delivery and guarantee accounts, because there are no such rows. It expects no errors and exactly four rows in order. The customer is debited 2500 and the bank credited 2500. Then the customer is debited 500 and the collecting account credited 500. This pins both that the write-off survives the save and that it posts with the right sign and accounts. Checking only the stored field would miss a posting that drops or flips it.

Cleanup matters because another test, ACarReceptionIsInvoiced, lists the single reception it makes and would see R-10 if it stayed behind. In finally I delete the sale factor articles, the sale factor and the reception for ReceptionNumber R-10, in that order to satisfy the keys. The delete runs even if an assertion fails part way.